The cube-lighting coroutines in the text-colour behaviour are hard to read because their local names don't describe what they hold. Names like totalDampier, itemctrl, damp and rndDampier are unclear. They actually stand for the cube count, a wall, the cube marked wrong, and the cube to be activated. Anyone changing reflex mode or the random cube pick has to work out the hierarchy before touching anything. The locals should be renamed to match the wall-and-cube structure, so the logic reads plainly. Gameplay behaviour must stay exactly as it is.

Today the first coroutine behaves as follows in REFLEX mode. It counts the children of transform.GetChild(0) into totalDampier and gives each one's first child DeactivatedMaterial. Then it waits DelayText. After that it walks the children of transform as itemctrl and uses only the first one that is activeInHierarchy. If WrongPourcent is above zero, a cube chosen at random may be taken as damp. In that case it gets WrongMaterial, WrongTimer becomes 5f, and the loop breaks. Otherwise a random child, rndDampier, has its "Cube" child set to NeedActivationMaterial. Its AudioSource plays, its CubeTextColorAction gets NeedActivation = true, and _LastActivationCube is stamped. The second coroutine also finds the first active itemctrl. It draws a value from Random.Range(1000, 2000), subtracts the child count until the value is below it, and takes that child as rndCube.

The logic is sound. The cost is in the naming. The direct children of transform are walls, and their children hold the "Cube" objects. The existing comments already say "panel" and "cube", but the variables don't. I want the names to match that structure. The count becomes cubeCount, the loop variable becomes wall, the wrong pick becomes wrongCube, and the target becomes rndCube. rndCube also matches the name the second coroutine already uses. I'll update the comment on the first active wall to say "wall" too. The same kind of tidying is going on in the sequence cube script and the wall mesh builder, so this keeps the vocabulary consistent.

I am deliberately not doing anything beyond renaming. The code does invite more work. The repeated transform.Find("Cube") calls could be cached. The two "first active wall" loops could share a helper. The subtraction loop could be written differently. Each of those changes behaviour or structure, however slightly. Mixing them in would turn a trivial review into a real one. A pure rename can be checked by reading, and it leaves evaluation order, Random.Range calls and break points identical. Any of those other changes can follow separately. That includes the comment's note that an empty wall never leaves the subtraction loop, which deserves its own look.

The main edge case is scoping. C# forbids a local that shadows another local in an enclosing scope. wrongCube and rndCube sit in the same foreach body, so they must differ, and they do. Both coroutines use rndCube, but they are separate methods, so that doesn't collide. I still need to check that nothing in the class is already called wall or cubeCount. A field with that name would not stop compilation, but it would make reading ambiguous. Apart from the comment wording, no strings, material fields or Find arguments change.

For verification, the project must compile. A play-mode check in REFLEX mode should confirm the expected results. Every cube under the first child goes to DeactivatedMaterial. After DelayText, exactly one cube on the first active wall shows either WrongMaterial or NeedActivationMaterial. In the NeedActivationMaterial case, its CubeTextColorAction.NeedActivation is true. Seeding UnityEngine.Random identically before and after the rename should select the same child index in both coroutines. That pins down that the sequence of random draws is unchanged.